Several test classes build a temporary data folder for a module in the same way, each with its own private copy of the "Data Source=" parsing and file copying. This duplication should go: one shared way for any module's tests to get a fresh data folder. That way the copies cannot drift apart.

In HALTDatabase.UseDataFolder I create a temp directory named "qd_halt_" plus a GUID. I call ScriptDatabases.Create for QuareDorNetHALT and ReferenceHALT, and I cut the file path out of each connection string with a local FileOf helper. Then I copy both into the folder as .mdb files and point ApplicationContext.DataDirectory at it. The CDI, SSI, ICU, PPS and combo box tests each repeat this. Only the module name and the directory prefix differ, and SSI already loops over the two names.

So I'll put one UseDataFolder(module) on ScriptDatabases, next to Create, which already owns the connection strings. It takes the SSI loop shape over "QuareDorNet"+module and "Reference"+module and uses a neutral "qd_data_" prefix. The prefix only names the temp folder, so losing the per-module prefixes should not matter. Then HALTDatabase keeps its public UseDataFolder as a thin wrapper passing "HALT", which probably keeps its callers unchanged. The private FileOf goes away everywhere, and so does the now-unused System.IO import in the SSI screen tests. The existing tests that open HALT screens against this folder should keep passing and act as the check.